The response decoders in the Robot Convenience SDK name their locals with unclear names such as viList, uidByte for a whole list, RepeatedData0 and data0T. These names hide what each byte or field means. Rename them to describe their contents, so the parsing reads clearly and can be reviewed. Behaviour must stay exactly the same.

In the UID response handler, the list that collects the id is named uidByte even though it holds many bytes. The single byte taken from listData on each pass is named viList, and it is not a list at all. The loop copies one byte per pass until index reaches dataLength, or until the 9999 cap. It then passes the array to GetUidResponseEventArgs. The related decoders have the same issue with RepeatedData0, data0_0T, msgBytes1 and dataNT. I plan to rename only: the collection becomes uidBytes and the element becomes uidByte.

I am deliberately not reworking the byte-by-byte GetRange loop into a single copy. That would change how things fail when dataLength is larger than data.Length, where GetRange currently throws, and this task should not change behaviour. The edge cases stay the same: a dataLength larger than the array, a zero length, and the callback being skipped for toys without IOnGetUidResponse. Existing decoding tests should still pass without changes. It is worth confirming that a known UID payload still comes through byte for byte.